The RPC handler for bulk available commands stops compiling against the bulk API's GetAvailableCommandsAsync: it still passes the culture under the argument name cultureInfo. The named argument must match the parameter, culture, so the parsed request culture reaches the bulk call again.

The handler in RpcBulk parses request.Culture with Converter.TryParseCulture and answers BadRequest when the code is invalid. It then calls Runtime.Bulk.GetAvailableCommandsAsync with named arguments, and one of them is cultureInfo. The bulk interface's GetAvailableCommandsAsync, along with the single-process GetAvailableCommandsAsync on WorkflowRuntime, names that parameter culture. A named argument that matches no parameter does not compile, and if an overload picked it up instead, the culture could end up applied somewhere else or not at all. The only fix needed is to rename the argument to culture. The parsed value, the BadRequest path and the mapping to WorkflowCommand do not change. Keeping the argument named, rather than passing it by position, protects against the optional parameters that sit in between, such as mainIdentityId.

Other callers that still use cultureInfo against these methods probably need the same rename, and I should search for them. A test should send a valid non-default culture and check that the returned commands are localized in it. It should also confirm that an invalid code still yields BadRequest.